Three buttons on the main window misbehave. "Change user" tries to relaunch an executable name that does not match this application, so no new instance starts. "Backup" builds its database context differently from the rest of the data layer. "Stock Price Analysis" opens under the stock cards header, so whichever of the two tabs is opened first hides the other. Each button should do what its label says.

In btn_kullanici_degistir_Click the handler calls Process.Start with "ZenleRel.exe", then closes the window and shows a LoginScreen. That file name does not match the application's executable name, so the relaunch probably fails. I'll point it at "VelteRel.Wpf.exe" to match the namespace. If the real output assembly name differs, this breaks again, so I should check it in the project settings. In btn_yedekle_Click the backup creates a VelteRelEntities with new. The DAL builds its context through a GetContext method, which is private today. I'll make that method public and have the backup take its context from new BllKasalar().GetContext(), so the backup uses the same context setup as the rest of the data layer. I still need to confirm that BllKasalar exposes GetContext and that it returns VelteRelEntities.

For the stock price analysis, TabEkle treats tabs with the same header as one tab. The existing doc comment already admits this: with "Stok Kartları" as the header, whichever of the two tabs was opened first is the one shown. Giving the tab its own header, "Stok Fiyat Analizi", fixes this, and that comment then becomes wrong, so I'll remove it. A test should open stock cards and then price analysis, and check that both tabs exist and each one shows its own content.